On Mono, the transport group form crashes the whole program if the read-only transport lines grid gets focus (by Tab from the group name, or a click) while its list is still empty. Users should be able to tab into or click that grid without the program ending.

The form's init sets the navigation buttons, binds the parent to TransportGroupDA, and adds istTransportLineGroup as a child source through TransportLineGroupDA. The lines grid is read-only, and lines get into it only by Paste from the line picker, which goes through Rows.Add. But TransportLineGroupView still allows new rows. On Mono, when the grid gets focus over an empty list that accepts new rows, it probably tries to begin editing a placeholder row that doesn't exist, and the exception ends the program. Since nothing ever adds rows through the grid's new-row path, the cleanest fix is to set AllowNew to False on the view at init, before the data sources are wired. Making the grid non-focusable or catching the exception would only hide the problem, and would still leave the list advertising new rows it never takes.

I still need to check that Paste keeps working, since it goes through Rows.Add rather than the view's AddNew. The test should create a new group, enter a name, click the name field, tab out, assert that TransContGrid has focus, click the grid, and then add lines through the picker as before.